The 52 Cards game (Game52C, room FC1) opens from the lobby, but its controller has no gameplay. Bets, undo, double, clear, the round, the draw and the payout all do nothing. It should play as a Jeeto Joker card table the way 16 Cards (room SC1) does, with a group for each suit and each rank. It also needs the same lobby-level test coverage as 16 Cards. Today the 16 Cards tests hard-code that game's room, scene, card names and group paths, so none of that coverage reaches the 52-card table.

Today SC1Tests drives 16 Cards from the lobby. Every path and number in it is fixed to that game: the scene "Canvas/Game16C/", card names "XY", the groups "Rows/R1" and "Columns/C0", the stake text "Play", the draws with seed 7, the payout of 20 x 15 = 300, and the stake of 50 on a drawn card plus its suit. Game52C is only a MonoBehaviour that implements GameCentre with empty methods, so nothing can be played there.

The 52-card table follows the Jeeto Joker round, so Game52C should derive from GameJoker and override only what differs. Its cards carry Button52C, not ButtonJJ, and show their stake in ValueChip. It plays no win animation of its own, because the highlight frame is enough. Its seats are cleared through GameManager.clearbtn52c. GameJoker therefore needs hooks where it now reaches straight for ButtonJJ. HighlightWonNumber calls seat.GetComponent<ButtonJJ>().PlayAnimation(), which becomes PlayWinOnSeat. The group-bet loop looks up ButtonJJ and indexes childBetValue with seat.Substring(row ? 0 : 1, 1). That only works for two-character 16-card names, so it has to be generalised. The other overridden members (UpdateChipsOnSeat, UndoOnSeat, ClearSeats, ClearPlayOnSeats) need matching virtuals in GameJoker. The scene builder's Seat splits out a Card helper, so that the 52-card scene can build the same card face and attach Button52C in place of ButtonJJ.

For the tests, I could copy SC1Tests into a second class, but the scenarios would drift apart. Instead I move the body into an abstract CardTableTests. It asks its subclass for the room, the scene, the draws, the payout multiplier, the number of ranks, a way to name a card from rank and suit, a card's suit, group paths, where a card's stake text lives, and what that text shows with no stake. SC1Tests becomes a set of overrides whose values reproduce its old numbers: 10 * (1 + 4 + 4) = 90 in play, and a stake of 10 + 10 * 4 = 50. FC1Tests supplies the values for 52 cards: names "D2" of 13 * suit + rank, pays 50, and an empty string for no stake.

Some details need care. A card's stake and a group's stake are now read from different places, so a separate GroupStake keeps "/Stake/Text" and "Play" for the groups while cards use the subclass's StakeText and NoStake. In the card-only checks, card "01" and card "02" of the limit test become Card(1, 0) and Card(2, 0). For SC1 that is "10" and "20", and for 52 cards it is "01" and "02", so neither test depends on the other's spelling. I drop the "WinAnim" assertion on the drawn card, because Game52C deliberately leaves that hook empty. I also drop the check that the rank group shows "Play" after one card's undo, and keep only what both tables should share.

The shared test should pin down one more undo case. A right click on a group that put no chip of its own (suit 0, after a single-card bet on Card(0, 0) and a rank bet) takes back the last step of each of its cards. Card(0, 0) then holds 10 and 30 stays in play. Double then gives 20 on that card and 60 in play, and Clear restores the balance.

Beyond that, the test should cover the 5000 cap with its message, the empty-balance refusal for both a card and a rank, a winning round paying 20 * Pays into the header, the status bar and the server, the bet sent as one seat per card of the drawn suit, and Repeat restoring 10 + 10 * Ranks.